In the loop that works out the average due-date days for received cheques, the local variable holding a row's due date is named TasSarresid. The name is unclear and does not match how the rest of the code refers to the due date. It should be renamed to read plainly, with no change in behaviour.

For each visible row whose type is the cheque (Asnad) kind, the loop reads the due date from the cTarikheSarResid cell into a string called TasSarresid. It passes that string with _Tarikh to Globals.Shamsi.DateDiffAsDays to get the day count rooz, then adds rooz to tol. The name's "Tas" part is unclear. The column name speaks of the due date as Tarikh Sarresid, so TarikhSarresid is the name that fits. The variable is scoped inside the if block and appears only in its declaration and the DateDiffAsDays call, so renaming those two spots is the whole job.

This is a rename only. The argument order to DateDiffAsDays stays as it is, with _Tarikh first, and so does the visibility filter. Behaviour does not change, so no new test is needed. Any existing check on the computed average should still pass as before.